The manuscript script functions in the tutorial area no longer build. They still call old engine APIs. The dialog-box type and its builder are gone, the user profile's flag query has been renamed, and the audio manager's sound method has been renamed. These functions need to compile again against the current engine and behave exactly as before, so tutorial scripts keep working.

Several script functions here still use the old engine names. OpenDialogBox holds a DialogBox and creates it through DialogBoxClass.build(). It then calls setBoxText and sets the distance on it. The read-flag check asks GameContext.userProfile.isFlagSelected. The fog-screen function plays "start_tutorial" through audioManager.addSfx with the arguments false, 8, false. The engine has settled on one naming scheme. Elsewhere, profile reads are GetBool/GetInt and saves are SaveProfile, and sound goes through PlaySoundByName. These calls therefore no longer resolve.

The smallest fix is to move each call to its replacement and keep the argument lists the same. The old dialog box maps to ni.game.tutorial.BaseTutorialWindowOld and is built with BaseTutorialWindowOldClass.build(). I write the names fully qualified so I don't have to add a using that might clash. I'm not writing a wrapper that keeps the old names, because other files are already calling the new methods directly. I still need to confirm three things. First, that BaseTutorialWindowOld has the setBoxText method and every other member this class uses later. Second, that GetBool returns false for a flag that was never set, the same as isFlagSelected did. Third, that PlaySoundByName takes four arguments in the same order as addSfx. A test should open a dialog from a script and check that the flag reads correctly for both a set and an unset key.